When an order is paid in installments, the discount and surcharge percentages used to split the payment across items come out wrong: they equal the outstanding product amount rather than a real percentage of the products total. Per-item payment records are also not stored where they belong. The item splits need correct percentages, and only the items still relevant to the payment should be processed, so partial payments reconcile properly.

Right now percentualDescPag and percentualAcresPag are both set to pgto.TotalProdutosPagar. That is a money amount, not a percentage, so any proportional discount or surcharge computed from them is wildly off. The intended value is the payment's ValorDesconto and ValorAcrescimo expressed as a percentage of pgto.TotalProdutos. I'll compute (valor * 100) / TotalProdutos, guarded so that a zero TotalProdutos yields 0 and not a division error. There is a second bug further down: the per-item payment entity pedidoPagtoItem is inserted through _repositoryPedidoPagto, the order-payment repository, when it should go through _repositoryPedidoPagtoItem. It probably either fails inside the surrounding try/catch or writes to the wrong table.

The item list loaded by PedidoId is currently looped over as-is. I want to narrow or flag it against the payment before the loop by calling a helper, atualizarItensAProcessar(pgto, listaItemPedido), which still needs writing. Because these entities are updated in place and their paid totals accumulate across installments, the helper has to leave that accumulation intact. Tests should check the percentage for a known discount and surcharge, check the zero-total case, check that item payments land in the item repository, and check that totals stay consistent over several installments.